When exported records are read back, the XML that is assembled from the stored DATA_9302 fragments loses non-ASCII characters, which turn into question marks or are mangled. The rebuilt TOTemplate document must keep every Unicode character exactly as it was stored.

Right now the lookup builds one XML document inside SQL. It declares @data as varchar(max), seeds it with '<TOTemplate>', and appends every DATA_9302 row for the file's ID_9301_FILE after casting it to varchar(max). It then closes the root element, and the C# side hands the scalar to XDocument.Parse. Both the variable and the cast are varchar, so the text is converted to the database's code page. Any character outside that code page gets replaced before the string ever reaches .NET, and that is probably why exported data with Cyrillic or other non-Latin text comes back corrupted.

I'll switch both the variable declaration and the cast to nvarchar(max). Changing only one would still force a narrowing conversion somewhere in the concatenation. The string literals for the root tags are plain ASCII, so they are fine without an N prefix. A test should store a fragment that contains non-Latin characters and check that the parsed XDocument holds them unchanged.